The beyond-decompose popup can throw when no decompose data is loaded for the current target, and a second decomposition can skip its result animation because an earlier skip carries over. The popup should open without errors and play each result sequence fully unless skipped again.

Right now the popup dereferences `_data` in two places. The discount section checks only that `SharedData.GetDiscountData(DefineDiscountKey.BEYOND_DECOMPOSE)` returned something before it shows `_saleGroup`, and the section probably reads from `_data` after that. The success notice formats `_data.returnvalue` directly into the `BEYOND_DECOMPOSE08` string. When `_data` is null, both paths throw a null reference. I'll require `_data` as well before showing the sale group, so it stays hidden. For the notice I'll substitute 0 as the return value, so the text still fills in `targetSlot.name` and `name` rather than blanking the notice or bailing out of setup early. The orb positioning that comes after then still runs.

The other issue is `_isSkip`. Nothing visible resets it before `OnStartDecompose` launches `DeComposeResult` by name. If the player skipped once, the next run probably inherits that skip. I'll clear it at the start of `OnStartDecompose`. A test should open the popup with null `_data` and check there is no exception, the sale group stays hidden, and the notice shows 0. It should also run two decompositions in a row, skipping only the first, and check that the second plays in full.